The helper that runs whenever the marks table selection changes has a misleading name. It suggests it loads the marks of the current group, but it only marks the selected row. Give it a name that says what it actually does, so readers stop misreading the call sites.

The method cargaMarcasDeGrupoActual returns early when tablaMarcas has no selected rows, as its own comment notes. Its job is to mark the selected row, probably by drawing arrow indicators on it. It does not load any group's marks. It is called in two places: at the end of the setup block that selects the first item in grupos when the list is not empty, and from tablaMarcas_SelectionChanged. Because of the name, a reader expects a reload of data in both places. That matters most in the setup code, where the call sits right after a group is chosen. I am renaming it to dibujaFlechasFilaSeleccionada.

This is a pure rename. The body and the early return on an empty selection stay as they are, so behaviour does not change. The other option would be to make the method actually reload group marks so the old name fits. That would change behaviour nobody asked for. I will update both call sites. The method is private, and no other code file references it, so nothing else breaks. No new test is needed beyond checking that the project builds and that arrows still follow the selected row, including when no row is selected.